The game starts its Lua, resources and session in Awake, before the update flow has fetched newer files. A start therefore runs on stale scripts, and a Skip answer to a newer program still lets the game come up. The game proper should start only after the update flow, on the fetched files. The test helpers should be able to wait for that point.

Today GameEntry's Awake sets up the resource managers, the main camera, LuaClient and the session. The update coroutine only runs afterwards, in Start. So the Lua that Main.lua requires is loaded before new.lua arrives. The game entry is moving that setup into Start, after the update flow. It also adds a GameStarted flag and skips ticking until that flag is set. That means the test helpers in this file can no longer assume the game is up as soon as the component is added.

StartGame just adds the component and returns nothing. The tests then pump frames and wait for !Updating(). I am going to route StartGame through Start and have both return the GameEntry. By default they run Frames until entry.GameStarted. An opt-out stays for tests that need the in-between state: a Skip answer that quits before the start, or the wireless prompt where the test answers N and waits for GameStarted itself. Because Frames returns whether the condition held, I assert on it, so a start that never happens fails the test plainly.